In god mode the sled animation fetches the second rider's HideMeshModel from GameData.currentPlayerSubModel in the wrong mode. It does this in Skeleton races, when only Bobsleigh has a second rider. The second rider should be hidden and shown correctly in Bobsleigh, and Skeleton should not touch a sub-model it doesn't use.

Awake resets hideMeshModel to three null slots, replacing whatever the inspector set. Slot 0 is the first child under the sled's Anchor/figureAnchor. Slot 1 is the player model's HideMeshModel. Slot 2 is filled from GameData.currentPlayerSubModel only when selectedGameMode equals DCGameMode.Skeleton. That is backwards, since the sub-model is the second rider and that rider belongs to Bobsleigh. In Bobsleigh, slot 2 stays null, so the second rider probably never gets hidden. In Skeleton, the code reaches into a sub-model that is probably absent or unused, which may throw a null reference.

The fix is to test for DCGameMode.Bobsleigh instead. I also want to rewrite the comment so it says slot 2 is the second rider and is used only in Bobsleigh. I'm keeping the null default, so the code that reads hideMeshModel still has to skip a null slot 2, and I should check that it does. A test should start a Bobsleigh race with god mode and assert that slot 2 holds the sub-model's HideMeshModel. A Skeleton run should leave slot 2 null.